The entity browser control needs to build and run against the reworked entity browser view model, which now owns the entity list, search, offline filter and single or multiple selection. Today its view code still builds the group, people and entity row templates the old way. It also carries a stale service import, and a bare ListView reference there is probably now ambiguous. The browser should show and select entities as before.

Right now the control's resource setup wraps every row template in a DataTemplate built from a loader delegate: LoadGroupTemplate, LoadAreaTemplate, LoadPeopleTemplate and LoadEntityTemplate. That only lets a loader return one fresh view per item. The people and entity rows now need template-level setup as well, probably bindings to the proxies registered just above, such as MultiSelectableEntityTypesProxy. So I want LoadPeopleTemplate and LoadEntityTemplate to return a finished DataTemplate, and I call them directly. The group row gets a dedicated factory that builds its whole template. The area template is simple, so it stays on the delegate form. The resource keys GroupTemplate, AreaTemplate, PeopleTemplate and so on keep their names, so the XAML that points to them should not need changes.

I drop the Lantedor.Mobile.Core.Interfaces.Services import because nothing here uses it. I also add a namespace-level alias so that ListView means Xamarin.Forms.ListView. With the view model's ViewModeEnum.ListView and the other imported namespaces, a bare name is probably ambiguous, and I'd rather fix it once than qualify it at every use. The checks worth pinning down are that each resource key resolves to a usable DataTemplate and that people and entity rows still bind to selection state. The view-model tests cover listing, search and the offline filter.